The builder's paint-mode code has fallen behind the shared UI helpers. The shape and symmetry flyouts build their entries in inline closures, while neighbouring screens now wire handlers through small named holder objects. The paint bar still calls the caption-key and outlined-button helpers with parameter names and layout or colour flags that those helpers are dropping. Bring this code in line with them. The flyouts and the pen, discard and done controls must look and behave exactly as they do now, so painting keeps working on both mobile and desktop.

Right now OpenShapeMenu and OpenSymmetryMenu each hand ShowPaintFlyout an anonymous lambda that captures the local tools and the controller itself. The shape lambda adds a Brush radio with closeOnPick: false, a rule, then Line, Rectangle and Ellipse radios. The symmetry lambda adds four radios, for Off, Vertical, Horizontal and Quad. Each symmetry label is the localized "Symmetry" followed by SymmetryLabel for that mode, and each radio has its own Lucide icon. Elsewhere in the project, for example in the mission studio's parameter editor and expression-slot button, captured state is moving into named scope objects whose methods serve as the handlers. These two flyouts are the remaining inline builders in this part of the code, so I'll follow the same shape.

I'll create one scope type per flyout. Each holds tools and owner and has a BuildKeys method that ShowPaintFlyout receives as a method group in place of the lambda. I'll keep the two separate rather than writing one generic scope with a table of entries. Their contents differ: the brush entry, its closeOnPick: false, and the rule after it belong only to the shapes flyout. A table would hide that special case. The scope must take tools at the moment the menu opens, just as the closure did, and not read PaintTools later. The note explaining why Brush leaves the flyout open should move into the scope with the call it describes, because it explains a behaviour a reader could otherwise mistake for a bug.

The paint bar needs the second set of changes. On mobile, the four pen-row CaptionKey calls (clear, close, fill, apply) pass warm:, onPress: and keyColor:. I'm moving them to active:, onPressed: and ground:. The values stay the same: not active, the same handlers, and AppTheme.Surface as the ground. On desktop, the UiKit.OutlinedButton calls for clear, close path, fill, apply, discard and done stop passing expand: and warm:, and keep only primary: false. I'm assuming the helpers' new signatures match these names. That needs a look at the UiKit and CaptionKey definitions before I rely on it.

The done button is the one I'm unsure about. It is the only one that passed expand: true, and every other button passed expand: false. Dropping both flags means all of them now get whatever the helper does by default. If that default does not fill the row, the done button shrinks, and if it does fill, the pen buttons start stretching. I'll check how OutlinedButton now sizes itself. If needed, I'll set the size flags on done directly after creating it so it keeps filling the bar. The warm flag was false everywhere, so removing it should matter only if the helper's default is now warm. That is worth confirming too.

Nothing else here should change. The tooltips, including the composed Enter and Esc shortcuts, stay as they are, as do the stored button fields such as _paintBarCloseButton and _paintBarDoneButton and the null-conditional calls on _paint. The scope classes need the controller's FlyoutRadio, FlyoutRule, ShapeIcon and SymmetryLabel. Those are private members, so the scopes probably have to be nested inside BuilderController, or those helpers must be exposed through owner.

A test or a manual check should confirm four things. The shape flyout lists Brush, a rule, then Line, Rectangle and Ellipse, and picking Brush leaves it open while the others close it. The symmetry flyout shows the four modes with their labels, and choosing one sets that mode on the tools captured when the menu opened. On mobile and desktop alike, the clear, close, fill, paint, discard and done controls still call their handlers. The done button keeps the width it had before.